Tests that run one after another leak static state from ModosDeJogo, so a second run in the same process starts with values set by the previous one. Each test should begin with every static field back at its starting value. Otherwise new menu tests that play the game from the menu depend on test order.

The test base class Jogo builds a snapshot list, inicial, when it starts up. It walks a fixed set of types (Save, Buy, SaveQuests, DashDelay, Purchaser, AudioManager, Objetivos, AndroidComandos, ManagerScript), gets their static public and non-public fields, and records each one that is neither a literal nor init-only together with its value. Presumably that snapshot is written back between runs. ModosDeJogo is not in that set, so any static it holds keeps whatever the last test left. The new tests call PlayGame on it from StartMenu, one of them after Engine.Reset and NovaExecucao, so a leftover static could change where the game goes.

The fix is to add typeof(ModosDeJogo) to the same array rather than resetting its fields by hand in each test. That way it follows the same filtering and restore path as the other types. A test should show that a second run plays from the menu into "Fase 1" after a refused save file, and that deleting the save resets coins, bullets, busters and quests whichever order the tests run in.